The flow-document layout hierarchy uses member names that have nothing to do with what the members do. The method that splits content into a part that fits and a remainder is called OrderIcon. The one that resets per-layout state is SaveDevice, the fit test is TestProcess, drawing is ClearEditor, and on images the horizontal-alignment getter is EditBookmark. This misleads anyone reading or extending the flow elements, such as the form XObject element. The same members should carry names that describe their behaviour across the base class and every subclass. Layout and drawing results must stay exactly as they are now.

In this element, the measuring path calls SaveDevice to zero _section. It then runs TestProcess against a height of 999999999, so only the width can cause a failure to fit, and resets _section again. OrderIcon does the same reset and test against the real available size. Because a form XObject is never split, it places the whole element in either the first or the second slot. The per-call counter _section is incremented in TestProcess, and the comment there says only the first call after the reset can report that nothing fits. ClearEditor is the drawing override. None of these names says what the method does, which is the whole problem.

The base flow-content class declares OrderIcon as abstract and ClearEditor as virtual. It also owns the non-virtual wrappers SetupMetaData, TestLayout and DrawContent that forward to these members. So this is a coordinated rename, not a local one. I'll rename them to Split, ResetLayoutState, TestLayoutCore and Draw in the base class and in every override at once: here, the annotation element, the image element, the text-box element, and probably others I still need to find. Otherwise overrides stop matching and the build breaks. The wrapper SetupMetaData becomes ResetLayout. On images, EditBookmark becomes GetHorizontalAlign. The seven-argument ClearEditor overload with a view height becomes a Draw overload as well. I'll also update the comment here that refers to SaveDevice by name.

I'm keeping the bodies untouched. The _section reset order, the sentinel height and the fit/no-fit slot assignment all stay as they are. Everything is internal, so no public API moves. A test should confirm that measuring and splitting a form XObject give the same heights and slot placement as before. That covers the fits-whole case, the moves-whole case, and a repeated Split call, which should still behave as a fresh first pass because the counter is reset.